Borrowing parts of another scene is tested only between ad-hoc scene folders. Nothing checks the everyday case: a user copies the bundled narrated sample and wants to give their copy the set from another bundled sample, such as the idol chorus. I want that flow covered, with the set borrowed and reported as applied, so that a change to the samples or to borrowing cannot quietly break it.

The existing borrow test builds its own source and target, applies the Set part, undoes it once and checks that the scene file returns to what it was. It never touches the bundled samples. Their scene data is richer than the hand-built folders and is what users actually borrow from, so it is the real risk. I will write one test. It asks DemoPage.EnsureBundledSceneDirAsync for the folders of "demo_narrated" and "idol_chorus" and uses SceneArchive.CopySceneFolder to copy the narrated sample into SceneArchive.SceneDir under a name with a fresh Guid suffix. It then calls SceneBorrow.ApplyAsync with only SceneBorrow.Part.Set.

I borrow into a copy rather than into "demo_narrated" itself. That keeps the bundled sample untouched, and the unique name stops runs from colliding. It is also the shape of the user flow: you edit your own copy, not the sample. The assertion should pin that applied.Parts is exactly Set, so the set is neither silently skipped nor joined by extra parts. The test file needs a using for NorroRia.Pages, and the header comment should mention the new case. Some other tests may depend on what the narrated sample looks like in the user's data folder. The chair test in DemoTests is one: it is being pointed at its own temporary data folder that holds the aligned sample.